When an inbound file with several product lines is uploaded on the outbound-load page with entry generation on, the resulting entry order can give a line the expiry date of an earlier line instead of its own. A line whose expiry cell is empty should end up with no expiry, not with one carried over from the row above. Each detail line of the order must reflect only what its own row says, or stock ends up tracked with wrong expiry dates.

The import loop in the page's code-behind walks the sheet from row 7 until column 2 is empty, resets iEstatus at the top of each pass, and fills variables such as Descripcion and FCaducidad from the optional columns. Those two are only assigned when their cell has a value, so they are never cleared between rows. When a row leaves description or expiry blank, the value from the previous row is still held and gets saved on that line. The fix I want is the smallest one: clear Descripcion and FCaducidad to empty strings next to the iEstatus reset, so every row starts from nothing. Assigning inside an else branch for each cell would also work, but it scatters the fix, and a reset at the top of the loop covers any path that skips the assignment. Other optional fields set the same way probably need a look too, but these two are the ones that are saved.

The test should upload a workbook with a header row and two lines for two products under one invoice, where the first has an expiry of 2027/01/31 and the second leaves it null. It then joins importacioncab to ordenentrada, ordenentradadetalle and producto by invoice, orders by product code, and expects the first product with 2027-01-31 and the second with an empty expiry.